The delegate signatures for the NPC event-args hooks (the orig_ and hook_ pairs for constructors, Invoke, BeginInvoke and EndInvoke) are declared in several files, each in its own style. Some use full global:: attribute names, some short ones. Some wrap them in regions and some carry long comments. The same kind of declaration is hard to find, review or keep in step with the events that use it. The event files should hold only the hook events. Each delegate signature should be declared in exactly one consistent place, and subscribing to any hook must keep working as before.

In this file, HitEffectEventArgs, CountNPCSEventArgs and AnyHelpfulFairiesEventArgs each declare their own orig_ctor and hook_ctor. Their nested OriginalMethodDelegate classes declare the full set: orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and the matching hook_ delegates. Each carries an EditorBrowsable(Never) attribute and often a comment explaining the shape. Below those sit the public static events, such as ctor, whose add and remove attach detours. Those events name the delegates as NPC.CountNPCSEventArgs.OriginalMethodDelegate.hook_ctor and similar. The other files I am touching follow the same pattern with different formatting, so the signatures are scattered and drift in style.

The aim is to take every delegate declaration out of the event files and keep the events here. For that to compile, the delegates have to be declared in another part of the same nested classes. Today CountNPCSEventArgs and AnyHelpfulFairiesEventArgs, and their OriginalMethodDelegate classes, are declared as plain static classes. They have to become static partial, as HitEffectEventArgs and its nested class already are. Otherwise the second declaration would be a duplicate type rather than a merge. The events keep their names and signatures. Qualified references like NPC.AnyHelpfulFairiesEventArgs.hook_ctor resolve through the enclosing static class NPC in On.HookEvents.Terraria, so they still reach the merged type.

One alternative the code suggests is to keep the delegates in place and only normalise their formatting. That leaves the events and signatures interleaved in every file, with nothing stopping a delegate from being declared twice or forgotten. Moving them all to one consistent declaration site means each signature exists once, so a duplicate or missing declaration shows up as a compile error. I am not replacing the typed delegates with a generic Func/Action shape. HookEndpointManager.Add is called with the specific hook_ type, and callers write lambdas against those names, so the names and parameter lists have to stay exactly as they are.

The signatures must be carried over faithfully. Some details matter here. CountNPCS Invoke and EndInvoke return int, and AnyHelpfulFairies returns bool. AnyHelpfulFairies Invoke has no parameter besides self. The delegate constructor shape is (self, object @object, nint method). HitEffect Invoke takes hitDirection then dmg in that order, because the detour binds arguments by position. The hidden-from-completion attribute should stay on every moved delegate. A declaration left behind in both places would give a duplicate-member error, which is at least loud. A declaration dropped from both places is also a compile error, because the events reference it.

The other event files need the same treatment: the remaining classes in them made partial, and their delegate blocks removed. The new home of the declarations must use namespace On.HookEvents.Terraria and the same nesting under NPC. After the removal, the usings for System.ComponentModel and IAsyncResult in this file may no longer be needed; I still need to check whether anything left here uses them.

A test should reflect over On.HookEvents.Terraria.NPC. For each event-args class and its OriginalMethodDelegate, it should check that every orig_ and hook_ delegate exists exactly once. It should also check that each Invoke signature matches the corresponding member of the hooked HookEvents type, including return type and parameter order. Beyond that, subscribing to and removing a handler on a few events, for example CountNPCSEventArgs.OriginalMethodDelegate.Invoke, should succeed and should route calls through the hook.